The text box's internal helper that switches a control style such as Selectable, and the edit button's layout routine, have opaque names (m_l, m_a). Call sites that toggle selectability when the list opens and closes are hard to read. Give these methods descriptive names, with behaviour unchanged.

In this file, while the list is open, an editable text box is made non-selectable and shows an arrow cursor; the closing branch restores Selectable and the cursor. Both branches call TextboxPriv.m_l with ControlStyles.Selectable, and that name says nothing about the call. The helper itself only forwards to SetStyle, which is probably protected, and that is why the owner needs an internal wrapper at all. Calling SetStyle directly from here is not an option, so I rename the wrapper to SwitchControlStyle, which matches its doc comment. The edit button's m_a, which lays out the spin, drop-down, pop-up and slide parts, becomes LayoutParts.

This is a pure rename. Every caller has to be updated together, or the build breaks: the two calls here, the button-bounds code, and the edit button's constructor, visibility setters and SetBounds. I should search the project for any remaining m_l or m_a callers on these types. No behaviour changes. Existing tests that open and close the list should still see the text box's selectability and cursor toggle and restore exactly as before.